Opening the guild war battle party page from the guild war main view currently misbehaves when the page draws before the server's GVG party has arrived. An exception can be logged, and the party leader skill display does not reliably end up showing the party's leader. The page should open cleanly without logging exceptions, and once the party loads, the leader skill should reflect the first party member.

The current test clicks leftPanelBattlePartyBtn and only waits until the page is GuildWarViewBattleParty and Me.GVGParty is non-null. That lets the page render in the window before the party exists. The exception there and a wrong leader skill would both go unnoticed. Part of the cause is probably that a freshly created UIPagelist starts with a selectedIndex that does not match its currentPage. Making the index follow the page (page minus one) at Awake gives a new list on page 1 an index of 0. The page's own handling of a missing party still needs a look.

To pin this down, I wrap the click and the wait with a temporary EngineHost.LogHandler. It collects every LogType.Exception message and still forwards each message to the original handler. A finally block restores the handler even when the wait times out. After the wait I assert that no exceptions were collected. I also assert that the partyLeaderSkill's CurrentItem UniqueID on GuildWarViewBattlePartyController equals Me.GVGParty.Members[0]. That proves the leader skill caught up once the party arrived, and the rest of the test continues unchanged.